The lottery test today skips the UI entirely: it calls the lottery's StartLottery for the day's free gold draw and never touches the screens a player actually uses. So a broken Main-scene lottery button, a lottery panel whose gold button does nothing, a reward panel that never opens, or a gold-box character preview that leaves out the captain would all pass unnoticed. The test should draw the free gold pull the way a player does, starting from the Main scene's lottery button. It should also check that the gold box's character preview shows the specially drawn character marked as a captain.

The test already sets the player's level to the first lottery config's NeedLevel, records gold and soul, and then goes straight to the manager. It asserts StartLotteryResult.Free and waits for RewardItems to hold one item. That only covers the logic path. What I want is to enter through the system grid on the Main scene. I find the SystemButton whose systemType is SystemType.Lottery among the SystemGridPanel's children, including inactive ones, because the button may become active only after the level change propagates. So I wait until it is active before clicking. After that I wait for a LotteryPanel to exist and be opened, and click its btnGold.

Clicking no longer gives me the StartLotteryResult. Instead I wait for two things together: RewardItems.Count == 1, and UIManager reporting PanelType.LotteryRewardPanel as open. The result screen is part of what the player sees. The existing checks that follow still apply to the free draw: gold is unchanged and NextGoldCD is positive. I leave the later paid, ten-pull and special draws going through StartLottery directly. Repeating all of them through the UI would slow the test and add little.

For the preview, I reuse the lotteryPanel variable, which stays in scope. After the special draw, I call OnOpenGoldCharacterPreview on it and wait for a CharacterShowPanel to open. In its characterGrid I take the first active LotteryCharacterItem and assert its captainIcon is active, since the special character is a captain. This depends on that first active item being the drawn character, and on the preview still being reachable while the reward panel may be open. Both are worth confirming when I run it. Array.Find returns null if nothing is active, so the test would fail on a null reference rather than on a clear assertion. That is acceptable but worth noting.